The singleton lookup in fjCostumeManager's GetInstance casts the instance to bool before negating it in three places. It reads oddly and hides the intent. I want these existence checks written in the plain, idiomatic Unity form, with no change in behaviour.

GetInstance checks three times whether the cached instance exists, each time with a negated explicit bool cast. The first check runs before the FindObjectOfType lookup, the second before falling back to the "_fjCostumeManager" container, and the third before AddComponent. For a UnityEngine.Object, the bool conversion is Unity's implicit operator, which also treats destroyed objects as missing. Applying the logical-not operator directly to the instance goes through that same implicit conversion, so the result is identical. Dropping the cast is purely cosmetic.

I'm deliberately not switching to a "== null" comparison or "is null". The latter would change the meaning: a pattern check ignores Unity's fake-null handling, so a destroyed manager would be treated as alive. Keeping the implicit bool path keeps that edge case intact. Nothing else needs touching. A quick test should confirm that GetInstance still recreates the manager after the existing one has been destroyed, and still reuses a live one.